References to shared module members across the project resolve by bare name, and a few of them are ambiguous or fragile. The pile analysis profile code builds profiles from the unqualified `GeneralInfo`, and similar bare references to project settings, materials, anchors and borings appear elsewhere. Each of these should resolve to the intended module member explicitly, so the project builds reliably and readers can see where the shared state lives.

In this module, `Copy`, `ReturnApplicableAnalysisProfile` and the XML reader each construct a `PileAnalysisProfile` by passing a bare `GeneralInfo`. VB resolves that name through module-level lookup. That is fragile, because `GeneralInfo` is probably visible from more than one place. `Project3D.GeneralInfo` is used in the XML writer, and a standalone module-level `GeneralInfo` is probably declared too. I want every one of these calls to name `MOD_3D_Project.GeneralInfo` directly. The three constructor calls in this module are the only places here that need it. The copy-by-value behaviour for install types and the first-match selection loop stay exactly as they are.

I could have renamed one of the colliding members. Qualifying is lower risk, because it changes no names that other files or saved XML depend on. The same treatment has to go into the callers: the settlement analysis needs `MOD_PIleAnalysisProfile.PileAnalysisProfiles`, `ModMain.HelicalAnchors`, `ModMain.Concrete`, `MODwater.Water_EL` and `BoringHelpers.Boring`, and the design section tree and XML writer need the same kind of qualification.

There is no behavioural change, so the test is a clean build followed by a check of the results. A round trip of the profile XML should read back identical profiles. The settlement results, including the metric `EX` scaling, should be unchanged.